Leaving infinity mode for level select and then entering it again should give a fresh, playable generative level, just like the first time. It should have a normal handful of planets, no end or horoscope menu already showing, and no stray high-score analytics event. Reaching zero should still end the level properly.

Today the tests only enter the generative scene once. The existing generative test also pokes GeneratorManager.genManager.shouldSetSeed directly instead of finishing a level. That object probably persists across scene loads, so state from the first visit may leak into the second and leave the level broken. The scene registry also needs a look. Scenes registers generative before title_screen with generativeIndex at levels.Count + 1. The real build order puts title_screen first, so generative should sit at levels.Count + 2.

A unit check on the manager would miss this path, so I want a full round trip test. It goes infinity button, start, pause to level select, then infinity again. It should assert:
- the scene is "generative"
- there are 3 to 5 Integer planets
- neither menu shows
- no "Highest Score Reached" event fired

Then it plays through to "ZERO REACHED!". That last step needs a test helper that finds a planet order linking to zero and drags it.